On Oracle, full-text trigger names for sites with long names can run past Oracle's 30-character limit on object names. Only the site name is cut, and the "FT_" prefix, suffix and "_INS"/"_UPD"/"_DEL" ending are added after that, so creating the triggers fails. On Oracle, the whole trigger name should fit in 30 characters. Other databases should keep today's naming.

GetTriggerName builds "FT_" plus the site name cut to maxLen (30), then adds the suffix and "_INS", "_UPD" or "_DEL". The cut applies only to the site part, so the finished name can be well over 30 characters. A 40-character site with suffix "_TU" gives 3 + 30 + 3 + 4 characters. Oracle rejects names that long. I don't want to cut the finished names afterwards, because that could cut off the _INS/_UPD/_DEL endings, which are what keep the three triggers apart. Instead, on Oracle (wpcommon.ConfigurationFileManager.IsOracle) I give the site name whatever is left after the fixed parts: maxLen minus "FT_", the suffix and "_INS". The three endings are all four characters, so one length works for all of them. Other databases keep the 30-character cut on the site name.

There are some edge cases. On Oracle a null suffix now throws. A very long suffix would make the site length negative and make Substring throw, so the suffixes callers pass probably need a look. Sites that share their first 20 characters could also get the same trigger names. The doc comment needs rewriting. The test must run with an Oracle configuration in a separate application domain, because the configuration is read once per domain. It should check all three names for a 40-character site with "_TU".